When a class derives from another, calls through `base` (including the implicit base constructor call) come out as JavaScript that doesn't work, because methods are emitted as function expressions on the prototype and those have no `super`. Base calls should instead reach the base type's implementation with the current `this`, so that derived classes such as `ns.Y : ns.X` run correctly.

Right now a `base.M(a)` invocation falls through to the generic `VisitInvocationExpression`, which probably writes the base reference as `super` or something just as unusable. Inside a `prototype.X = function (...) {}` there is no `super` binding, so the output either fails to parse or calls the wrong thing. The fix is to catch invocations whose target is a `MemberReferenceExpression` on a `BaseReferenceExpression`. I'll write the enclosing type's prototype (via `PrototypeOf` on the first ancestor `TypeDeclaration`), then `.base.M.call`, and pass `this` ahead of the original arguments. Using `.call` keeps the receiver correct. That means each prototype needs a `base` link to the parent prototype, and I still need to check where that link gets set up.

Any other invocation keeps the existing path. The test should add an empty `class Y : X` and assert that `ns/Y.js` contains `ns.Y.prototype.base.X_Constructor.call(this);`. This covers the implicit base-constructor call with no arguments.